The worksheet functions that write numbers, money, dates, times and Russian names in words do not work yet. MoneyInWords, ThingInWords, ThingInWordsCustom, DeclensionFIO, DeclensionPhrase, GetGender, GetSurname, GetName, GetPatronymic, FormatFIO, TimeInWord and DateInWord are all exposed, but each one only throws "not implemented", so a user gets an error in the cell. They should give real results: amounts and quantities in words with the right noun and grammatical case, dates and times in words, and full names declined, split and formatted. Bad input, such as an unknown type or a case number out of range, should still come back as a cell error.

Right now every one of these members on the automation class is an expression-bodied wrapper around Call(() => throw new NotImplementedException()). The signatures, defaults and parameter names already exist and are what Excel binds to. The only problem is the body. Whatever Call does with the exception becomes the cell value, which is probably an error wrapper. So the need is plain: the wrappers need to reach real logic.

I am not putting the Russian grammar inside this class. This class is the COM-facing surface, and the sensible split is to keep the number and date wording in a NumberFunctions helper and the name handling in a NameFunctions helper. Each wrapper then stays a one-line delegation inside Call. That keeps the current pattern: Call is still the single place that turns exceptions into cell errors. Argument validation can therefore throw from the helpers. An unknown type like "штуки", a fractional number for "free", or case 7 for money all end up as an ErrorWrapper, and I don't need a second error path here. All argument defaults stay as they are. The helpers take the same arguments, in the same order, so nothing gets lost on the way through.

TimeInWord has the least obvious contract, so I'm adding a doc comment for it. [ч], [м] and [с] are replaced by hours, minutes and seconds, each followed by its noun. Other mask text is kept as it is, and an empty mask means "[ч] [м]". The other functions follow their parameter names closely enough to go without comments.

There are several edge cases the helpers must get right. Numerals change with gender and across all six cases. This includes compounds like "двадцать одна" and the ё forms in "четырёх". Noun choice depends on 11–14 versus 1 and 2–4, so 11 takes "яблок". Digit grouping in the amount display uses a space, as in "1 001". Ordinal years need care: 2000 is "двухтысячного", while 2100 is "две тысячи сотого". The day takes the requested case but the month stays genitive. The case argument appears to be 1-based, so values outside 1–6 must throw.

The tests should go through the automation object the way Excel does, not call the helpers directly. They should check numerals declined in every case for each gender, and quantity types like kopeck, measure, integer and free. They should check custom nouns with 3 versus 11, and that invalid inputs come back as ErrorWrapper. For dates they need to cover all the cases, including the braced "01.01.2025 (…)" form with uppercase, plus the TimeInWord mask. The name functions also need to be tested on gender detection and splitting.